Several lookup source files still import namespaces they no longer use, mostly the internal filtering, searching, provider and keyboard namespaces, plus the settings properties namespace. They should import only what they actually reference, so the real dependencies of each file stay readable while lookup events move to a shared provider.

This file imports Lanlavik.Windows.Lookups.Internal.Filterings.Managers, Internal.Searchings.Managers, Internal.Searchings.Filters, Internal.Providers and Lanlavik.Windows.Properties. Lookup events now go through Internal.Events.Providers, which the file already imports. Other classes, such as FilterLiteralExpressionAdapter and the new grid lookup column, reach events through ILookupEventsProvider instead of managers directly. So I expect this file no longer needs those five namespaces. Two related files carry similar leftovers: the Decorations namespaces in one, and the Engines.Parameters and Keyboard namespaces in the other.

Dropping a namespace that still backs a type or an extension method would break the build, so I need to confirm each removal against the full file and its extension-method calls, not just from a first read. Resources, Data and ComponentModel stay. This is purely a cleanup and behaviour does not change. A clean build is the real check here, and the existing lookup tests should still pass.